The housing model code is hard to read because of casts that do nothing. Reads of a culture's or hero's StringId go through an explicit MBObjectBase cast, and a few equality checks cast both sides to object. I want these spots to read like ordinary C# with no change in behaviour. Culture mapping, removing a property's handler, finding handlers by owner hero, and picking an unhoused notable must all work exactly as before.

Right now GetEnumCulture switches on ((MBObjectBase)Settlement.Culture).StringId. The owner lookups compare OwnerStringId against ((MBObjectBase)hero).StringId and ((MBObjectBase)notables[i]).StringId. Hero and the culture type probably inherit StringId from MBObjectBase without hiding it, so the upcast picks the same member and can go. I should still check that neither type declares its own StringId, because that would make the cast meaningful. The empty-owner guard in the handler lookup keeps doing its job: a hero with an empty StringId still cannot match unowned properties.

The equality casts need more care. Casting both sides to object forces reference equality. Plain == is the same thing only if the type defines no operator ==. In the removal code, MainProperty == property behaves the same as long as Property has no equality overload. The occupant check in the Properties file compares requirementExplanation against TextObject.Empty, so I need to look at whether TextObject overloads ==. If it compares by value, removing the cast changes which occupants are evicted, and I would keep the reference semantics another way. I'm not rewriting anything else. Useful tests: each culture id maps to its enum value; removing a secondary property leaves the handler registered while removing the main one drops it; the owner lookup ignores empty owner ids; and the first notable without a property is the one returned.